The geoprocessing data file wrapper has no native entry points for the operations that take text. These are creating a data file from a URL, fetching the file to a local path, and setting the URL, the input file path and the upload id. Without them, callers cannot hand these strings to the engine. The strings need to arrive as UTF-8 so that URLs and paths containing non-ASCII characters survive, matching how other wrappers now pass strings.

The partial class for CoreGeoprocessingDataFile currently opens directly with placeholder comments for constructor, method and pointer-marshalling imports. It declares nothing for the string-taking calls. Across the generated wrappers, string parameters are moving to plain string arguments marshalled as LPUTF8Str. CoreServiceAreaPolyline, for example, is dropping its byte* attributeName in favour of this. CoreDateOnly, CoreLabelDefinition and CoreIndoorsLocationDataSource are gaining similar declarations. I'll add CoreRT_GeoprocessingDataFile_createWithURL, fetchFileAsync, setURL, setInputFilePath and setUploadId in that same style. Letting the marshaller do the UTF-8 conversion keeps the managed callers free of manual encoding and pinning. That is why I prefer it over the byte* form the older code suggests. Every import takes an nint* outErrorHandle, so errors still come back through the usual check. createWithURL and fetchFileAsync return nint handles, probably a new object and a pending task respectively. I'm not specifying a calling convention, which matches the other declarations going into CoreIndoorsLocationDataSource. CoreDateOnly states Cdecl explicitly, though, so a 32-bit target probably deserves a look.

Edge cases are null and non-ASCII strings. LPUTF8Str passes null as a null pointer, and I need to confirm the engine accepts that for the setters. The managed methods that call these entry points still need to be checked against the names and signatures. A test should set a URL and a file path containing non-ASCII characters and read them back unchanged. It should also confirm that createWithURL yields a non-zero handle and that a bad input surfaces as an error.